Closing or disposing the BritetecScreen window throws a NullReferenceException when its ViewModel has not been set, for example if the window is closed or torn down before a view model is attached. Closing and disposal should work quietly in that case rather than crash during shutdown.

Right now BritetecScreen_OnClosing reads ViewModel.WindowClosingCommand directly. Dispose also calls ViewModel.Dispose() directly, after unregistering from the MessageBus and before shutting down the Dispatcher. Both assume ViewModel is always non-null. If the window never received a view model, or lost it, either path throws. In Dispose that matters more, because the exception would skip InvokeShutdown and leave the dispatcher running.

The smallest fix is null-conditional access at both places. In the closing handler, a null ViewModel then makes the property pattern fail, so the command is skipped. In Dispose, the view model disposal is skipped and the dispatcher shutdown still runs. I'd rather do this than add a guard in the ViewModel setter, because a missing view model can probably occur legitimately during startup or teardown. A test should construct the screen with no view model, then close and dispose it, and expect no exception.